The island window keeps track of a focus session that was started with recording turned on, so that it can be written to the productivity history once the countdown reaches zero. The field that holds this is named as if it were the history itself. In fact it only holds one started session that has not been recorded yet. That name misleads anyone reading the timer code about what the value is and how long it lives. The field should get a name that says it is a single session waiting to be recorded. Timer behaviour must stay exactly the same.

Today `TryStartFocus` first refuses to start if a timer is running or time is left. Otherwise it stores a nullable tuple of the start time and minutes in `focusHistory` when `record` is true, and null when it is false. It then adds the minutes and starts the timer. The reset button sets `focusHistory` to null along with the timer state. When the tick handler sees `tLeft` reach zero, it takes the stored value if there is one, sets the field back to null, and passes it to `ProductivityWorkspace.Shared.RecordPomodoro`. If that call throws one of the listed I/O-style exceptions, it shows a message box.

The logic is fine; the problem is the name. "focusHistory" suggests a collection or a log of past sessions. What the field really holds is at most one session, from the moment it is started until it either finishes and is recorded or is thrown away by a reset. Someone reading the reset lambda could easily think it wipes the user's history, which it does not. I want the name to match that short lifecycle, so I am going with `pendingFocusSession`. "Pending" covers the not-yet-recorded state, and "session" makes clear it is a single item.

I did think about keeping the old name and adding a comment, but every use is a short inline statement in dense one-line code. A comment at the declaration would not help a reader at the reset button or in the tick handler. I also thought about wrapping this in a small class with start, cancel and complete methods. That would be more structure than three uses need, and it would change the shape of the code when the goal is only to make it clearer. A plain rename keeps the nullable tuple type and the `is var session&&session!=null` check exactly as they are.

What else has to change is every reference. That means the declaration after `TryStartFocus`, the assignment inside it, the reset lambda in the timer row setup, and the read-then-clear in the tick handler. The field has no access modifier, so it is private to this class. No other file can refer to it, and the rename stays inside this file. I need to make sure no reference is missed, so the compiler will flag any I leave behind.

The edge cases stay as they are now, and the rename must not disturb them. Starting with `record` false leaves the field null, so finishing records nothing. Resetting mid-session clears it, so a later finish does not record an abandoned session. The field is cleared before `RecordPomodoro` is called, so a failed write is not retried on a later tick. The guard at the top of `TryStartFocus` still stops a second session from overwriting one that is waiting. None of that is touched.

A test should pin the behaviour down so the rename provably changes nothing. A session started with recording on and run to zero should call `RecordPomodoro` exactly once, with the original start time and minutes. A session started with recording off should not record. A session that is reset before it ends and then has time added and run out should not record the discarded session. Checks like these probably need a way to drive `TimerTick` and observe the recording call, which still needs a look.